There is no test that shows the in-stock material picker on the transfer bill (CLKFDBD, action "选择字典材料", built on EDITOR.ZCCL.BATCH.MULTI) offers only the stock of the bill's own organisation. When two organisations both hold stock of the same materials, a picker that leaks the other organisation's batches would go unnoticed. Add coverage that gives two organisations different stock, opens a new transfer bill for one of them, checks that the picker offers exactly that organisation's stock, takes all of it, saves, restarts, and reads the saved rows back.

The test helper Pick runs a page action, captures what the multi-select editor offers as a sorted comma-joined string built with AShow, then moves in the records matching the given IDs one by one via acMoveIn and closes with OK. If no IDs are passed it cancels. That works when the test knows the record IDs up front. For stock batches it does not. The batch records come from receipts, and their IDs are not fixed values the test can predict. What I actually want is "take everything offered".

So I want a way to tell Pick to take all offered records. The picker frame already has acMoveInAll, so I use that. I have the helper take a null IDs array to mean "all". The alternative of reading IDs out of GetSourceRecords and looping acMoveIn would duplicate what the frame already does and would not exercise the real "move all" action. Null keeps the params signature and existing callers unchanged. Passing no arguments still yields an empty array, so Cancel still happens in that case. With null I run acMoveInAll, iterate over an empty fallback instead of AIDs so the foreach does not throw, and treat null as a reason to press OK. The doc comment needs the "(all when null)" note. Callers must pass null explicitly as the last argument so the compiler binds it to the array itself rather than wrapping it.

For the test itself I use the existing Receipt helper to stock organisation 2 with 螺纹钢 7@3900 and 圆钢 8@440. I stock organisation 3 with 10@4000 and 30@450. Then I open MODULE.CLKFDBD, create a new bill, and pick on the GEPSBillCLDetailFrame page. The offered string uses CLID, BZSL and DJ, and should be exactly "21 10 4000,22 30 450". That proves organisation 2's batches are excluded. It also proves the quantity shown is the organisation's own quantity and not a sum of both.

After LogCommand and Save I restart and read CL_KFDBD_MX rows by material name, SL and DJ. The expected value is "圆钢 30 450;螺纹钢 10 4000". That confirms the taken quantities and prices survive a reload. I assume a new bill defaults to the xm organisation, which I should double-check against how Open/NewBill set the organisation. The Rows ordering should also match the existing helper's convention.